When a user correction or a reset is applied to an accumulator, the code that looks for the next reset still asks for `CorrectionKind.Reset`. Reset corrections are now recorded as either scheduled resets or variable-triggered resets, so this lookup can miss the reset that follows. Later values can then be recomputed across a reset boundary. The lookup should find the next reset of either kind. The class should also build again against the reorganised `AccumulatorInfo` type.

Today, for `CorrectionKind.User`, `ScheduledReset` and `VariableTriggeredReset`, the correction handling calls `AccumulatorDataReader().GetNextRawCorrection(_iAccumulatorID, time, CorrectionKind.Reset)` to find the next reset after the correction time. The case labels already split resets into scheduled and variable-triggered kinds, so `Reset` as a single filter probably no longer matches what gets stored. I'll pass `CorrectionKind.ScheduledReset | CorrectionKind.VariableTriggeredReset` so both kinds bound the recalculation. That only works if `CorrectionKind` is a flags enum with distinct bits and `GetNextRawCorrection` tests the kind as a mask, not with equality. I still need to check both in the reader. If the reader compares for equality, it has to change too. I'd rather pass the combined mask than query twice and take the earlier result, because one query keeps the "next" ordering inside the reader.

Separately, `AccumulatorInfo` is also the name of the property in this class. With the type now living under the `Accumulator` namespace, the bare name is ambiguous. I'll qualify the field, the property type and the constructor call as `Accumulator.AccumulatorInfo`. A test should apply a user correction before a scheduled reset, and another before a variable-triggered reset, and check that recomputation stops at that reset in both cases.